The element Effect base class can't be specialised today. UpdateEffectParameters is a non-virtual, empty method, so a concrete effect cannot push its own property values into the shader before each draw. Any caller can also swap out the shader behind an effect. Concrete effects need a way to feed their values to their shader each frame, the shader should stay under the effect's control, and the class should carry proper documentation.

Right now Effect is an abstract DependencyObject with a publicly settable EffectInstance of type EffectBase and a plain public UpdateEffectParameters that does nothing. Per the summary, the element calls UpdateEffectParameters and then draws with EffectInstance each frame. Because the method is not virtual, a subclass can only hide it with new, and a call made through an Effect reference would still hit the empty base body. That is the real defect. I'm making the method virtual and keeping the empty body as the default, so effects with nothing to copy still work. I considered making it abstract, but that would force every subclass to implement it, including trivial ones.

EffectInstance gets a protected setter so the effect owns its shader and subclasses assign it, probably in their constructor. Any outside code that currently assigns EffectInstance will break, so those callers still need a look. The long block of unused using directives goes, since the file only needs its namespace, and I'm adding XML docs. A test should check that calling UpdateEffectParameters through an Effect reference runs the subclass override, and that EffectInstance can be read but not set from outside.